The wrapper classes in the SkyrimSE implementations namespace no longer reliably get at the framework's type metadata. Their `TypeInfos` overrides refer to `Main` and `GameTypeInstanceInfo` without qualification, and those names may bind to the wrong symbol or fail to compile. Each wrapper must resolve to the framework's `GameInfo` lookup so its type-index metadata stays correct.

Today each `TypeInfos` override reads `Main.GameInfo.GetTypeInstanceInfos(n)`, with 5754 in this file. From inside `NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` probably now finds a closer symbol first, likely a game-side type in the `NetScriptFramework.SkyrimSE` namespace, before it reaches the framework's `NetScriptFramework.Main`. I want to fully qualify it as `NetScriptFramework.Main.GameInfo` in every wrapper, not add a `using` alias. That keeps every call site unambiguous and leaves any game-side `Main` usable elsewhere in the file.

This file also names the return element type as bare `GameTypeInstanceInfo`, where the sibling wrappers write `GameInfo.GameTypeInstanceInfo`. I'll add a `using` alias to `NetScriptFramework.GameInfo.GameTypeInstanceInfo` so the signature still matches the base `TypeInfos` it overrides. The same qualification change has to be applied across the other implementation files, and the type indices must not change. A check should confirm the project compiles and that a wrapper's `TypeInfos` returns the framework's list for its own index.